The layout code that measures and orders text units reads a baseline's start and end through four fields with opaque names: `od`, `of`, `oe` and `og`. You cannot tell which one is an x and which is a y, or which is the start and which the end. That makes geometry such as widths, positions, gaps and overlaps hard to check and easy to get wrong. I want the baseline's coordinates exposed under names that say what they are, with every layout calculation reading them. Widths, positions, orderings and overlaps must all come out exactly as they do now.

This class holds per-unit geometry helpers for text units whose baselines may be slanted. Each helper reads the unit's baseline through the four letter fields, and the usage shows what each one means. `width` passes `od, of, oe, og` to `TextRenderer.Distance` as two points. `xpos` and `endxpos` take the min and max of `od` and `oe`. `ypos` and `endypos` take the min and max of `of` and `og`. So `od` is the origin x, `of` the origin y, `oe` the end x and `og` the end y. The meaning is settled, but a reader has to rebuild that mapping every time.

The fix is to give the baseline's fields descriptive names: `originX`, `originY`, `endX` and `endY`. Every reader then switches to them. This class and the horizontal-layout helpers beside it use the same fields, so both have to move in the same step. I could keep the old fields and add aliases, but that would leave two names for one value and invite drift. A straight rename is cleaner. Renaming the fields themselves on the baseline type is part of the same work. Any other reader across the project probably needs to follow, and the build will flag whatever I miss.

The rename must not change any arithmetic, argument order or comparison direction, and the risk is swapping an x for a y. Two spots need care. In `baseline_dist`, the distance runs from the unit's end (`endX`, `endY`) to the other unit's origin (`originX`, `originY`). In `baseline_overlap`, the x overlap uses `originX`/`endX` of both units, the y overlap uses `originY`/`endY`, and the result is divided by the smaller `width`. The `(float)` casts stay as they are.

In `baseline_cmp`, cases 2 and 3 order ascending by origin x: the method returns -1 when the other unit starts further along. Case 4 and the default order descending: they return 1. That asymmetry is intentional per orientation and has to survive untouched.

The zero-width behaviour in the overlap helper stays as its comment describes: Infinity or NaN rather than an exception. The rename does not touch that. In the horizontal helpers, the comments still speak of `od` and `oe` ("Descending by od", "oe 50 and od 53 give 3"). Those comments are worth a look so they match the new names, but that is wording, not behaviour.

Tests should pin the numbers so any accidental swap shows up:

- A baseline from (0,0) to (3,4) has width 5.
- `xpos`/`endxpos` and `ypos`/`endypos` return the min and max of the right pair when the end lies before the origin.
- `baseline_dist` measures from one unit's end to the next unit's origin.
- The overlap helper reproduces its documented example: overlaps of 3 and 4 give 5, and with widths 10 and 20 the result is 0.5.
- `baseline_cmp` returns opposite signs for cases 2/3 versus case 4/default when the origins differ, and 0 when the origins are equal.
- On the horizontal side, the gap helper gives 3 for an end x of 50 and an origin x of 53, and a negative value for overlapping units.